The Super Dragon Deluxe event payload has no way to carry a room history detail reply. There is also no typed object for delivering the room list to UIRoomSDDeluxePage. The room page and history views need both so they can receive that data through the shared event channel.

Today SuperDragonDeluxeEvent carries refreshBalance and holdReel, among other fields, but it has no slot for SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL, so a history detail reply has nothing to travel in. The room page subscribes to GlobalEventNotify event 40 with OnGameBroadcast and then casts objdata to a concrete payload. For game 20 that payload should be a small wrapper around SC_SUBS_QUERY_ROOMLIST. I'm adding a historyDetail field to the existing event. I'm also adding a separate RoomListEventArgs class holding roomList, rather than putting the room list on SuperDragonDeluxeEvent, because event 40 delivers only the list.

The sibling games follow the same pattern. Super Dragon (game 19) and Birds Party (game 21) each get their own wrapper, and Birds Party's OnGameBroadcast casts to BirdsRoomListEvent. The cast throws if a different type arrives. Whatever publishes event 40 for game 20 probably still needs to be checked so that it sends RoomListEventArgs. A test should publish event 40 with a RoomListEventArgs and confirm the page reads roomType and roomTypeList from it. It should also check that historyDetail reaches its consumer.